Some local variables in the GBC raycast and layer-exclusion helpers have generic names like `item` and `vector` that say nothing about what they hold. That makes the code harder to read and review. They should get descriptive names, and behaviour must not change.

In the layer-exclusion setup, the loop over GBC_WORLD_LAYERS calls each entry `item`, even though each one is a layer name added to excludedLayers when excludeOverworldLayers is set. In the generic raycast helper, `vector` holds the result of rayCamera.WorldToScreenPoint(cursorPosition) and is passed to ScreenPointToRay. Neither name says what the value means. I'll rename them to `layer` and `screenPoint`. This is a pure rename: the Contains check that prevents duplicates stays, and so do the 100f ray distance and the layerMask argument. The same cleanup is happening in another file, where the increment-click handler's `num` becomes `clickedIndex`.

Both variables are locals, so nothing outside these methods depends on their names and no callers need updating. Each name is swapped at every use in its scope, and I check that neither new name collides with an existing identifier in that scope. No new test is needed. The existing behaviour is what to keep: layer exclusion adds no duplicates, and the raycast returns default(T) on a miss.